The trade settings section no longer compiles against the updated trading enums and toast API. OrderType's members were renamed (the limit-price value is now `OrderType.Limit`), and `TradeToastWindow.Show` now expects an extra argument. This file needs to build again and keep its behavior: falling back to the limit price and showing error toasts.

In this settings section, the default-price combo looks up `selectedValue` among the options. When nothing matches and mid-price is not allowed, it falls back to the limit option via `OrderType.OT_Limit`. That name no longer fits the renamed enum. Other files now use `OrderType.Limit`, `CounterParty`, `Middle` and `Best`, so I map `OT_Limit` to `Limit`. The fallback logic stays as it is. With mid-price allowed and no match, `selected` still stays null and the combo opens with nothing selected.

`ShowTradeErrorToast` calls `TradeToastWindow.Show(title, detail)`, and `Show` now needs a third boolean. I pass `false`. It is unclear what that flag controls, so I should check its meaning in `TradeToastWindow` and confirm that `false` is right for error toasts. A test should cover two things. First, the combo falls back to the limit item when mid-price is disallowed and the value is unknown. Second, it stays unselected when mid-price is allowed.